For a user without the 7R2P1 right, the debts report drops any row whose SEL_PK matches an undeleted hidden sale. A delivery that happens to have the same number as a hidden sale vanishes along with it. Only hidden sales should be left out. Deliveries must still appear, or the report understates what is owed.

Right now, when checkPrava("7R2P1") returns non-empty, the report adds a filter of the form SEL_PK not in (prodajbi_fk of undeleted skriti_prodajbi). It does this both in the detail query over sel_dylgove and in the where string passed to sel_dylgove_grop. sel_dylgove mixes several document kinds, so SEL_PK is probably only unique within one document type. As a result, the filter also removes deliveries whose key collides with a hidden sale's key. The fix is to scope the exclusion to sales by wrapping it as DOKUMENT <> 'Prodajba' or SEL_PK not in (...). It has to change in both places so the detail rows and the grouped totals stay consistent. I also adjust the comment to say "sales".

The test hides sale 1, marks delivery 1 unpaid, and adjusts a payment. It then opens SpravkaDylgoveForm for a user lacking 7R2P1 with checkNashi ticked. It asserts that both deliveries 1 and 2 appear with their amounts of 50.00 and 20.00. That pins down that a delivery numbered like a hidden sale is kept.